Killing an animal before the tutorial is completed does not work: there is no state machine yet, so the death call fails. The animal should die at once and stay dead after the tutorial finishes, instead of erroring or coming back to life.

Today `SetDeadState` calls `this.FSM.ChangeState` with no null check. Before the tutorial is done, the machine has not been built. `ChangeState` guards against that, but `SetDeadState` does not, so it fails. Adding a plain null check that just returns would be wrong too. The animal would never show death, and the wait in `Start` would still build the machine once the tutorial completes, which revives it into the normal states. So when `FSM` is null, I stop the coroutines so that wait never finishes. Then I point `_deadState` at this entity with `SetEntity` and call `Enter` directly. This reuses the real dead-state entry rather than copying its effects. The comment near the machine construction still says `SetDeadState` cannot run, so I have to update it.

The test spawns the animal with the tutorial not completed and lets the scene run briefly. It then calls `SetDeadState` and checks that the NavMeshAgent is disabled and `IsDeath` is set. After that it completes the tutorial through `TutorialModule` and runs for a long stretch. The agent must still be disabled, and the position must equal (0, 13, 0). That proves no machine was built later that moved the animal again.